Quaternion.CompareTo returns 1 whenever two quaternions differ but neither is less than the other, so two distinct quaternions with the same norm each report being greater. That breaks sorting and ordered collections. Equal-norm but different quaternions should get a consistent, antisymmetric order.

Right now CompareTo returns 0 on exact equality and -1 when this < obj (which orders by norm). Everything else falls through to 1. When two quaternions have equal norms but different parts, x.CompareTo(y) and y.CompareTo(x) both give 1. That breaks the antisymmetry a sort comparer needs, and sorts or sorted containers can misbehave. A null argument should still give 1. I expect that comes from the less-than operator treating null in a way that lands in the fallthrough. I'll keep that path, but I still need to check how the operators handle null.

The fix is to test obj < this explicitly and return 1 only then. If neither is less, I break the tie by comparing A, then B, then C, then D with their own CompareTo. The first non-zero result wins. This keeps the norm-first order the comment describes, and I'll update the comment to mention the part-by-part tie-break. One concern is NaN parts. The Equals check and the component comparisons may treat NaN differently, so that case probably deserves a look too.

Tests should cover:
- equal-norm pairs such as (1,0,0,0) against (0,1,0,0), checking that the results are opposite in sign
- the case where only a later part differs
- the null case, which should still return 1